In the word-teaching list of the main menu, tapping a word plays its voice clip, moves the dark highlight bar behind it and enlarges the word. After about a second the highlight goes away, but only the first word ever shrinks back to normal size. Tapping any of words two through ten leaves that word stuck at the enlarged size, and the list looks broken as more words are tapped. Each tapped word should return to its normal size after the highlight ends, whichever of the ten it is.

The selection switch has one case per word slot, one through ten. Each case loads the clip from Resources under "Sound/Voice/" plus the word's text, plays it through TeachVoice, moves WordDarkBG to that slot's vertical position and scales the matching Text (Word1 … Word10) to 1.1 with iTween over one second. Every case then starts the same coroutine, PlayWord, by name. PlayWord waits one second, scales an element back to 1, and parks WordDarkBG at y = 660, which is presumably off-screen.

The bug is inside PlayWord: it always scales Word1 back down, whichever word was enlarged. When Word1 is tapped this works by coincidence. For any other slot the highlight bar leaves correctly, but the enlarged word never shrinks, and Word1 gets a pointless scale-to-1 tween.

The coroutine needs to know which Text to restore. The simplest fix is to give PlayWord a Text parameter and have every case pass its own word. The cases already start it by string name, and Unity's StartCoroutine(string, object) overload accepts exactly one argument, so I can keep the string form. Passing Word1 … Word10 there keeps the edit small and the ten cases alike. I could switch to StartCoroutine(PlayWord(WordN)), which is type-checked, but the string form seems deliberate. It may matter if something elsewhere calls StopCoroutine("PlayWord"), and that still needs a look. Using a single parameter keeps the string overload valid.

Other options the code suggests: a second ten-way switch inside PlayWord on the selected index, or storing the current word in a field. The switch duplicates the mapping that already lives in the caller. A field would be overwritten if a second tap happens inside the one-second wait, and then the wrong word gets restored. Passing the word as an argument ties each coroutine to the word it enlarged, so overlapping taps each restore their own word. Overlapping taps still leave some untidiness in place: an earlier coroutine may pull WordDarkBG away while a newer word is highlighted, and two iTween scale tweens may overlap on the same object. That already happens today, and this fix does not address it.

One thing to check: with the string overload the argument is typed as object and only matched to the parameter at runtime. The fields must really be UnityEngine.UI.Text for the declared Text parameter to bind. The existing .text reads are consistent with that, but I should confirm the field declarations and the using directive. Nothing else in the file should need changes unless PlayWord is started elsewhere with no argument. Worth searching for other StartCoroutine("PlayWord") calls, since those would then fail at runtime rather than at compile time.

A test, likely a play-mode test, should tap each slot from one to ten in turn. It should check that right after the tap the matching word's localScale heads toward 1.1, and that after a bit more than two seconds (one-second wait plus one-second tween) it is back to 1 while the other words stay at 1. It should also check that WordDarkBG sits at y = 660 afterwards. A case with two quick taps on different words should confirm that both end at normal scale.